Job J22 of analysis/jobs.md (repairing worn equipment at the smith) is not covered by the smithing job tests, which only play J20, J21 and J23. The job needs covering end to end through the host example. When a slime's blow wears the equipped weapon down, the elder's branch quest should lead to the smith. His dialog should offer the repair, show the cost of one gold piece per lost point, ask for confirmation, and restore durability while charging the gold. When nothing is worn, the smith should say no repair is needed. Without this, the repair flow can break unnoticed.

The smithing tests today drive refine, compose, decompose, the role panel and the skill bar through LoginJobsTests.Play, starting from ToWorld and capturing screens with "show". The header comment lists J20, J21 and J23 and skips J22. Repair is the missing job, so I am adding two facts and updating the comment to read J20-J23 with repair in its place.

Repair is only reachable through the smith's NPC dialog. Both facts therefore begin by accepting the elder's branch quest, whose row then walks to the smith. I am putting that shared sequence into one array, AcceptSmithQuest: click the second quest row's button, choose the second dialog option, continue, and confirm in the quest-end tab. Alongside it go constants for the quest row path, the dialog, and the default dialog button. Both tests reuse them, and later jobs that visit NPCs probably will too.

For the worn case the weapon must actually lose durability, and I want that to happen through play, not seeded state. The steps equip the item at bag slot #6 from the tips button, then go back, open the map, and transfer to the field. There the skill board is switched and the first skill is cast at the slime, which strikes back once. The first screen then opens the weapon tips from the equip panel and expects durability "99". I am assuming one hit costs exactly one point. If the combat or wear formula differs, that assertion fails first and shows it.

Next the test walks to the smith again through the quest row and checks the dialog name "npc_smith" and the second button's text "ui_bag_equip_durable". It opens the durable widget and expects the consume text "1". Pressing its button shows a MessageBox reading "ui_bag_equip_need_money:1". Confirming with Ok should prompt "ui_bag_equip_succeed". A final look at the weapon tips should read durability "100" with gold at "999", one less than the starting 1000. Checking both the price text and the actual deduction pins the rule of one gold per lost point.

The second fact covers the edge case where nothing is damaged. A fresh role accepts the quest, goes to the smith, and picks the repair option. It should get the "ui_bag_equip_no_need_repair" prompt, and no EquipDurableWidget should appear in the screen dump. That keeps the dialog from opening an empty repair panel.

Each test uses its own world name, js22 and js22n, so the runs stay independent. The wait lengths are generous guesses for the walks and transfers, 300 and 600 frames. The Prompted helper, the Menu, Top and Gold constants, and LoginJobsTests.Hud already exist and get reused. Other files probably need work for the flow itself: the smith's dialog option, durability loss on hits, and the durable widget with its cost. These tests are written against that behaviour.